The three setters for bypassing PIV, CHUID-signed and CAC certificate verification all change the fade in/out effect flag instead of their own settings. Their values are never stored, and fading changes by accident. Also, asking a second yes/no question on the form fails because the message box is already disposed.

Each of SetBypassPIVCertVerification, SetBypassCHUIDSignedCertVerification and SetBypassCACCertVerification assigns bVal to bSetFadeInOutEffect. It looks like a copy-paste slip. Whatever a caller passes toggles the fade effect, and the matching bypass setting keeps its previous value. The fix is for each setter to write its own member: m_bBypassPIVCertVerification, m_bBypassCHUIDSignedCertVerification and m_bBypassCACCertVerification. I still need to confirm those fields exist and that the code reading them uses the same names.

The question helper calls KMessageBox.Dispose() right after Show. It keeps the reference, so any later Show on this form goes to a disposed object, as the current comment admits. I could stop disposing it entirely. I could also create the box lazily before each Show. Replacing KMessageBox with a fresh ACSNetEPlexMessageBox right after disposing keeps the existing dispose-per-use pattern and leaves the field valid for every other caller. I should check whether that constructor has side effects and whether anything else holds the old instance.

Tests should pin down three things. Each setter changes only its own flag. bSetFadeInOutEffect stays untouched. Two questions asked in a row both display and return an answer.